On the comment list served by this HTTP handler, the "评论人" (commenter) name is looked up through tblNameList.getusername, which takes the uid first converted to an integer. Commenter names should instead come from the web user data source that the rest of the site uses, so that the displayed name matches the user's account. The truncation to 8 characters and the rest of the markup should stay as they are.

Right now each DataRow's "uid" is turned into an int with Util.GetStringToInt32 and passed to tblNameList.getusername. The result is then cut to 8 characters by Util.GetSomeString and placed into the dl/dd markup, next to the weekday-formatted datatime and the HtmlEncoded Commendes text. I want the name to come from the user web data layer. So I'll call UsuWebData.GetUsername and pass it rw["uid"].ToString() directly. That lookup takes the string form, so the Int32 conversion at this call site is no longer needed. I'm keeping the Util.GetSomeString(…, 8) wrapper and everything else in the row markup unchanged. I also won't touch the stray closing </a>, since this change doesn't need to fix it.

There are edge cases I still need to check in UsuWebData.GetUsername: a uid that is empty, non-numeric, or unknown, and whether the method returns an empty string or null in those cases. Util.GetSomeString has to cope with whatever comes back. A test should render a comment row with a known uid and confirm the expected username appears, truncated to 8 characters. It should also render a row with a missing user and confirm the output is still produced without an exception.